The fractal rendering code is full of casts that do nothing. Loop bounds that are already integers get cast to int again, colour-mixing values declared as int get recast to int, and similar identity conversions show up across the project: strings passed through Convert.ToString, shift counts cast to int, Quadruple results recast to Quadruple. They make dense arithmetic harder to read and hide the casts that really matter, such as narrowing to byte or short. I want these redundant conversions gone, with rendered images and numeric results staying exactly the same.

In this file the colouring loops walk each row from start to end and fill a byte buffer at col * 6 or col * 4 per pixel. Just before each loop, end is clamped with end = (int)winsizex. That suggests end is already an int, but I need to confirm its declaration before relying on it. The loop condition still writes col < (int)end. In the interpolated-colour branches, mixed is declared as int mixed, yet every low-byte line computes (byte)((int)mixed - 256 * (int)high[n]). Both casts are identity conversions. They add noise to code that is already hard to scan, and the same pattern appears three times per colour block.

The cause is just accumulated clutter, not a bug. The point of the cleanup is to leave only casts that carry meaning. The casts that remain are the ones doing real work, so readers should be able to spot them. (short)(col + 1) narrows the result back to short. (int)col promotes col before the offset multiply. (byte) narrows high and low. (int)high[n] widens a byte before arithmetic. The outer (int)(...) truncates the float blend of frac. I keep every one of these and drop only the conversions from a type to itself.

I considered going further. The high/low split could be rewritten as a shift and a mask, or mixed % 256, and the repeated per-channel blocks could be folded into a loop over channels. The code clearly invites that. But it would change the shape of the arithmetic, and with negative or out-of-range values it might change which bytes come out. It also goes well beyond a cast sweep. I limit this pass to deletions that cannot alter semantics, so it stays trivially reviewable.

On edge cases: col is a short and end is probably an int. In col < end, C# promotes col to int either way, so the comparison is identical with or without the cast on end. If end turned out to be a wider type such as long, removing the cast would change nothing observable for in-range widths, but I should check the declaration rather than assume. For mixed, the type is int on the declaration line, so (int)mixed is provably a no-op. The wrap-around behaviour of the (byte) narrowing is untouched.

The same sweep belongs in the other files. The metadata string builds "b" + textBright.Text directly, since the text is already a string. BigInteger.Pow takes shifta, shiftb, shiftc and x.dp without an int cast, which presumes they are already int. Quadruple.Cos, Sin and Exp results are no longer recast to Quadruple. The (float) casts on variables[n] go, which fits with variables being read straight into float elsewhere. The giveup = (uint)(escape_iter / 2) casts go, which presumes escape_iter is uint and is worth double-checking so var keeps the same type. The Array.Clear length and the (double) literals in the Quadruple Mandelbrot loop are handled the same way. Each of these needs a check that the declared type really matches, so that var inference and overload resolution do not shift.

A test should pin down that nothing numeric changes. For a fixed set of parameters, I would render with each colouring mode and the interpolated palettes. That covers colarr2 and colarr3, with both the 6-byte and 4-byte-per-pixel paths. The output buffers should be byte-for-byte identical to the current output. The build should also produce no new warnings, and iteration counts from the BigInteger, Trip and Quadruple escape loops should match for a few sample points.